Reading a device file's ID3 tags through the media-info call doesn't work. The native routine gets no buffer to fill, so reading the result back fails. Even when the call succeeds, the caller's file info is never updated, because the data is lost on the way back from the worker thread. Adding a file to the iTunes library also leaks a native block on every call. Callers need the tag data to actually arrive in the file info they pass in. Repeated library adds during a backup shouldn't keep consuming memory.

In the media-info method, the delegate run by runner.Invoke passes IntPtr.Zero to baseIPodB.GetMediaId3Info. It then calls Marshal.PtrToStructure on that same zero pointer. The native side has nowhere to write, and reading a structure back from a null pointer cannot produce a DeviceFileInfo. There is a second problem on top of that. The argument array is built inline and thrown away. Whatever the delegate writes to its ref parameter never reaches the caller's fileInfo. The same lost-ref-argument pattern appears in FindTrack, the two transfer methods and FindPlaylist, and I'm fixing those alongside this one.

The native signature takes a pointer, so I'll keep it and give it real memory. I'll allocate Marshal.SizeOf(typeof(DeviceFileInfo)) bytes and copy the incoming mediaInfo in with StructureToPtr, passing false because the block is fresh. Then I call, read the structure back and free the block. Around runner.Invoke, I keep the argument array in a local so that after the call I can copy args[0] back into fileInfo, which is probably a ref parameter. When baseIPodB is null the method still returns false, and fileInfo just gets its own value back.

In AddFileToiTunesLib, pTaskInfo is allocated with AllocHGlobal and never released. I'll store the native result, free the block, then return the result.

A test should confirm that a successful media-info call leaves the caller's DeviceFileInfo holding the data the native side wrote, not the value that went in. The device-listing test is also getting a check that a matched book's dwTrackID comes back nonzero through FindTrack.